The hand-written PrintMembers overrides on our records, TorrinixUser among them, cast each member to object before appending it. The casts add noise and invite more explanatory comments. Clean them up across the records while keeping every ToString output exactly as it is today.

In TorrinixUser.PrintMembers, SelmelixProfile, DisplayName, PushNotificationConfigs, UserAcceptedTermsVersion and UserPrincipalName are each cast to object? before StringBuilder.Append. The cast forces the Append(object) overload. For strings, Append(string) also appends nothing when the value is null. For most other types, dropping the cast still lands on Append(object) or an overload that formats the same way, so "DisplayName = " with an empty value stays unchanged. UserAcceptedTermsDate already goes through ToString() and stays as it is. The same cleanup applies to the other records' PrintMembers.

The risk is a member whose type picks a different overload once the cast is gone. A char[] would print its characters instead of the type name, and a type with an implicit conversion could change output too. I still need to check the declared types of these properties. Several files keep comments that justify the cast, and those probably need rewording. A test should pin down the exact ToString text with null and populated members.